The talent tree script refers to enum members that do not match how the rest of the project names them: `InTutorialEnum.None` and `BuildType.Alpha`. The script should compile against the project's actual tutorial-state and build-type enums. The behaviour must stay the same: pause buttons show outside tutorials or on the relic section, and tester builds get priority display.

Right now `scr_TalentTree` decides whether the pause and resume buttons are active by checking `inTutorial == InTutorialEnum.None`. Its priority-display shortcut checks `buildType == BuildType.Alpha`. Elsewhere the game manager's tutorial state is compared against `InTutorialEnum.NotInTutorial`, and build types are read through `buildTypeEnum` (for example `buildTypeEnum.Demo`). So these two references are probably the odd ones out and will not resolve. The fix is to point them at `InTutorialEnum.NotInTutorial` and `buildTypeEnum.Tester`, and leave each condition's logic as it is.

The other panels are being moved onto the same names at the same time, replacing `InTutorialEnum.No`, `InTutorialEnum.None` and the lowercase `inTutorialEnum`. Any remaining references elsewhere still need a look. I am assuming `Tester` is the build type that `Alpha` meant. That is worth confirming before relying on it. A test should check two things. First, that the pause button is active outside a tutorial, or when `displayedSection` is `Relic`, and inactive otherwise. Second, that a tester build with a priority display returns it early.